In the Android background service, the notification-building helper takes a parameter called `id`, but that value is really the notification channel ID passed to the builder. The vague name invites confusion with notification IDs. It should be renamed so it clearly means the channel.

`CreateNotification` in the background service takes a title, a description and a string named `id`. It passes that string straight into `NotificationCompat.Builder(this, id)`, whose second argument is the notification channel ID. Just above it, another method returns a `channelID`, probably the value callers end up passing here. A bare `id` is easy to misread as the integer notification ID used with `StartForeground` or `NotificationManager.Notify`. Someone could pass the wrong value, and the notification would then silently attach to a missing channel on newer Android versions.

Renaming the parameter to `channelId` fixes the meaning without changing behavior. The builder call gets the same value, and the intent and pending-intent setup stay as they are. A full channel type or wrapper would be more than this needs. Callers pass the argument by position, so they probably compile unchanged, but I'll check for any named-argument call that uses `id:`. There is no behavior to test beyond the build succeeding.